Several test classes clear a level's enemies with their own copied loop that deals a fixed amount of damage. The amount varies between 100 and 1000 from place to place. Clearing a level in tests should work one way, in one place, so every test treats enemies alike.

Today HeadquartersTests clears enemies in two places, ClearLevel and the drone alert test. Each loops over a snapshot of Map.Enemies taken with ToArray and calls TakeDamage, with 1000 in one place and 100 in the other. EnemyTests, PlayerTests and MenuTests repeat the same loop. Meanwhile LevelTests already has a private KillAll(MapBase) that does this job, and it carries a note that a security robot removes itself from the list as it dies. That is why the snapshot matters. A fixed 100 may not be enough for tougher enemies, so the copies can quietly differ in what they achieve.

Rather than write a new helper, I'm making LevelTests.KillAll internal and calling it from every one of these places, since that one already handles the list-removal case. The frame waits after each call stay as they are. The drone test still has to see one BlueDrone kill recorded and the calm lights come back after the call. Both should hold if KillAll finishes the drone the way the old 100-damage loop did.